On a freshly created database the order read models (order details, order lists, invoices and campaign customers) are empty tables, not live views of the order tables. Orders made through the app therefore never show up in them. The WhatsApp order messages (call counter, new order and invoice) and the next-day visit reminder job cannot find real orders, and the tests have to plant fake read-model rows by hand. A new database should expose these read models as views over the order tables. Orders created through the normal routes should then drive the messages, lists, invoice reads and reminders.

Today the program calls EnsureCreated on AppDbContext and builds the whole schema from the model. OrderDetailVM is mapped as an ordinary stored entity, as the IUnitOfWork comment on OrderDetailRepo admits. A new database therefore gets a table by that name. The integration test works around this by writing a row into "OrderDetailVM" with raw SQL that fills every column. It then calls SendCallCounterMessage and checks only that one message. It checks that order 1 is refused. The new-order and invoice messages and the visit reminder job have no coverage against real orders.

The cause is that in the real database these read models are views joined over the order tables. EnsureCreated knows nothing about that, so it makes empty tables. Any order placed through the routes stays invisible to OrderDetailVM, VwInvoice, VwOrder and VwCampaignAgent. Every feature that reads them breaks on a fresh database.

I want the view definitions kept as SQL inside the infrastructure assembly. The four entities get mapped with ToView, which makes EnsureCreated skip them. I run the definitions only when EnsureCreated returns true, meaning it has just built the database, so an existing database that already has its views is left alone. I rule out two other routes. Making the order code also fill those tables would duplicate data that the views derive for free. Migrations are out because the Program comment already calls them an incomplete history. The definitions are split on ';', so no view body may contain a semicolon. I have to keep that in mind when writing them.

The views probably join on columns the entities don't declare yet. TbCampaignAgent needs CampaignCode and AgentCode, and TbCampaign needs StartDate, SendNow, IsActive and IsDeleted. The OrderDetailRepo comment should now describe a view. The test stops touching EF directly and builds its data through a shared row helper (Place, Agent, Order) that the order tests also use.

The order-message test should register templates of types 10, 11 and 8. It then places a real order for an agent with a fresh mobile and sends all three messages. It should pin the exact sequence received at that mobile: "We called you", then "New order " and "Your invoice ", each followed by the encrypted order code. Filtering by mobile keeps other tests' traffic out. For the refusal I use 999999 rather than 1. Orders are numbered from the highest code plus one, so order 1 may now exist.

The second test registers a type 5 template "Visit at {0}" and places an order visited tomorrow. It registers a job through JobSchedule/register and runs it with ExecuteJob. The job hands sends to Hangfire, so the test has to poll the fake sink, up to 100 times with a 300 ms pause. The number arrives as "966" plus the mobile without its first character. The message must equal "Visit at " plus the WorkTime of the order's shift. I date that order from DateTime.UtcNow rather than Today, since the job probably compares against the UTC date. Using Today could miss the order near midnight.